Project templates can only be given to a customer by creating projects one at a time. From the structure tree, a user with project-editing rights has no way to add a set of project templates to a customer directly. We want a "Projektvorlagen hinzufügen" entry in the "New" menu next to "Neues Projekt anlegen". It should appear only for external customers. It should be enabled under the same conditions as creating a new project. Its tooltip should say why it is disabled, either missing rights or a deactivated customer.

The menu-state code for the current tree item already handles NewProject: it sets Enabled, a tooltip and the image. The tooltip names one of two reasons when the item is disabled, either insufficient rights or a deactivated customer. Right after that it works out fullProjectRights from CreateProjects, or from EditProjects plus responsibility for the project or its customer. No menu entry lets a user attach project templates to a customer. The dispatcher, the menu layout and the command constants need a new AddProjectTemplates entry as well. The dispatcher will call ShowFormCustomerAddProjectTemplates with the item's CustomerId, and I still need to check that this form exists.

I will not work out a separate rights check for templates. I will make Enabled depend on NewProject's Enabled, because adding templates needs the same rights as creating a project. This means the new lines must come after the NewProject block, and I will leave a comment saying so. Templates belong only to a real customer, so I will show the item only when the item is not IsIntern, CustomerId is not -1, and the user has EditProjects. Hidden or not, Enabled also requires Visible.

The tooltip follows the NewProject pattern. If the item is disabled and the customer is active, the reason is missing rights; otherwise the customer is deactivated. Internal items never show the entry, so I leave out NewProject's IsIntern branch. The image reuses "NewProject". A test should cover these cases: the entry is hidden for internal items, for a CustomerId of -1, and for users without EditProjects. It should be disabled with the deactivated-customer tooltip for an inactive customer. Its enabled state should always match NewProject's for a visible customer.